GameController has picked up a lot of clutter that makes it harder to read and review, with no change in behaviour. Variables are declared and then immediately overwritten. One value sits in a pointless bare block. A list gets cleared right after it is created. Some divisions carry casts that do nothing. The wanted result is tidier code that still computes exactly the same weekdays, day counts, dates, pet lists and food ratios. This is part of a wider cleanup that also touches the UI and event scripts.

Several spots in GameController do redundant work. ToGetWeek declares isLeap as false and then assigns the result of ToGetIsLeapYear(_nowTime.year) inside a bare brace block. The day-difference code sets bLaterA to EJudge.True and then replaces it at once with ToGetBLaterA(timeA, timeB). The TimeStruct locals in both year branches and in ToGetDayByNum are declared on one line and assigned new TimeStruct() on the next. ToFindPet builds a fresh List<Pet> and then calls Clear on it. The food-consumption branch casts both _residueFood and num to float before dividing.

I want each of these as a single initialising declaration, and I want to drop the no-op Clear and the second cast. None of this changes semantics. The discarded initial values are never read, because they are overwritten before any use. Clearing a newly constructed list does nothing. Once the left operand is float, C# promotes num to float anyway, so the quotient stays the same. I am keeping the edits this narrow on purpose. The loose naming, such as mouth, and the wider structure of these date routines are a separate job, and folding them in would make a behaviour-neutral cleanup harder to check.

The same idea applies elsewhere in the project. CatFoodUI has a matching redundant cast in its percentage text, and OpenEvent has extra parentheses around a float factor and around _nowTime. Both get the same light-touch treatment. Other files probably need a similar pass. For testing, the existing behaviour is the thing to pin down. The weekday for leap and non-leap dates, day differences in both orderings of timeA and timeB, ToGetDayByNum at year boundaries, and the partial-consumption ratio when _residueFood is below num should all come out identical before and after.